Loading the language texts depends on System.Text.Json, which the Unity project does not have available, so it fails to compile or load. Language text loading should use the JSON parser the project already relies on, so that all six language fields keep loading by name.

Right now LoadTexts reads language.json from the streaming assets folder. It hands the text to System.Text.Json.JsonSerializer with IncludeFields set, so it gets a ListText array, then indexes that array by name into ListTexts. In a Unity build that namespace probably isn't referenced or supported on every target, which is what breaks. The project already has a JSONObject class. Parsing with that and filling each ListText by hand removes the dependency without bringing in another library.

Each element is read with GetField for name and for txtEng, txtChi, txtJpn, txtKor, txtVie and txtBra, and the .str value goes into a new ListText. One edge case: if an entry is missing a field, GetField probably returns null and the .str access throws. I'll keep the current behavior, where duplicate names overwrite earlier entries. Any assembly references or other uses of System.Text.Json elsewhere still need a look. A test should load a small file with two entries and check that every language string lands in the right field.